In GunPosition, the checks for whether the character is the player compare the type field to CharacterType.Player by casting both sides to int. This is noisy and hides intent. The comparisons should read as plain enum comparisons while behaving exactly the same.

Two places in GunPosition test `(int)type == (int)CharacterType.Player`. One is in the local-control branch that reads `inputManager.GunJoystick()` into `joystick` and `rawJoystick`. The other is inside the `gunRB != null` block, where it sits alongside the `otherTarget`, distance and angle checks. Because the right-hand side is `CharacterType.Player`, `type` is probably declared as `CharacterType`. In that case both values share an enum type, and comparing them directly gives the same result as comparing their underlying ints. The casts add nothing and make a reader wonder whether `type` is some other enum whose values happen to line up.

I will drop the casts and compare `type == CharacterType.Player` directly. I still need to confirm that `type` really is a `CharacterType`. If it were a different enum, the direct comparison would fail to compile instead of silently changing behaviour, so the compiler will catch that case. The behaviour I care about preserving is simple: the player still reads joystick input, and the target-assist check still runs only for the player. Nothing else needs to change.